The WBS/finance import page has a few problems. Anyone can open it without being logged in. Clicking the load button twice piles duplicate entries into the two list boxes. The Excel read in that handler crashes on any empty cell in column B, and on any text shorter than five characters, within the scanned range. The SQL connections and the Excel package opened here are never released. I'd like the page to send anonymous visitors to the login page and then back here. Reloading should give a fresh list rather than an appended one. Blank or short cells should be handled gracefully instead of aborting the import, and these resources should be released when the work finishes.

Page_Load currently goes straight to LoadTreeView on the first request, with no check of Session["SI"]. Other pages that read SharedInfo from the session redirect to Login.aspx with a return parameter when it is missing, so I'll use the same redirect here and pass Request.RawUrl. Several related pages also bounce ReportOperator users to the dashboard. I'm not adding that here, because whether this page should be closed to that role still needs a look. For now it gets only the login guard.

In btnload_Click, WBS_List is rebuilt each time, but lstItems and lstFin keep their old items, so every click appends duplicates. Clearing both lists at the start of the handler fixes that. The column-B loop runs from row 3 while i < 1569. It calls Value.ToString(), which throws on a null cell, and Substring(0, 5), which throws on text shorter than five characters. I'll switch to Convert.ToString, which turns null into an empty string, and bound the substring with Math.Min(5, txt.Length). That way empty cells simply fail the "کد" check and are skipped, and short cells are checked in full. I'm not wrapping the whole loop in try/catch, because that would hide real errors. The comment above the loop needs rewording so it no longer says empty cells throw. The workbook path is still hard-coded. The TarazMabna page now saves an uploaded file to a temp path instead, so this one probably deserves the same treatment later, but that is outside this task.

The SqlConnection in btnload_Click and in LoadTreeView, and the ExcelPackage, are never disposed. A using declaration on each releases them when the method exits, including on exceptions. I'm applying the same pattern on the sibling pages. A test should cover three things: an empty B cell and a three-character B cell in range don't throw, two consecutive loads leave each list box with the same count, and an anonymous request redirects to the login page with the return URL.